Copying a camera display control loses its description pointer, description address, variable name and notes. Pasting it at a new address also keeps the old image address. Loading a camera control from its byte block overwrites the display-enable flag with byte 20. In the non-light branch it also fills the adjust mode from byte 23. Copies should keep every user-visible setting, and reloads should not corrupt these two values.

Right now CreatFromByte in CameraShow sets Display_EN from bt[20]. In the else branch it sets both AdjustMode and Light_Set from bt[23], so one byte ends up as two meanings. I will stop reading Display_EN from the block, so it keeps whatever value it already has, which is probably the value set elsewhere. In that branch AdjustMode becomes 1 and bt[23] stays only as Light_Set. The branch above it is left as it is. Both Clone overloads build a new CameraShow but skip Desc_Point, VarDescAddress, Var_Name and Var_MS, so a copied control arrives with no description. The other controls' Clone methods, such as Roller_character, already copy these fields, so I am adding the same four to both initializers.

Clone(string VarAdder) ignores its argument and copies VP_Image as it is. I will read VarAdder as a hex ushort and use that value. A Convert call would throw on bad text, and a simple cast from a string to ushort does not compile. So I am using TryParse with HexNumber and falling back to the existing VP_Image when VarAdder is empty, null, not hex, or too large for a ushort. Tests should check that Clone("1A00") gives VP_Image 0x1A00 and that a string like "zz" keeps the original value. Both clones should carry the four description fields. Parsing a block should leave Display_EN as it was, and in the else branch it should give AdjustMode 1 with Light_Set equal to bt[23].